Part 088 code needs a parameter read-only state meaning "read-only as a partition's", but TParameter_ReadOnlyState has nothing with that meaning. Without it, harness bundle length locking cannot tell partition-locked lengths apart, and the range of valid read-only states is incomplete.

TParameter_ReadOnlyState already carries several names from other parts as aliases. The part search plug-in's eParameter_ReadOnlyState_NameAndValue, for example, just equals eReadOnly_NameAndValue. The last distinct value is Enabled = 15, and TParameter_ReadOnlyStateConsts.Last points at Enabled. For other Part 088 names elsewhere, such as the placement mode and the lookup depths, an existing member had the same meaning, so an alias was enough. Here no declared state means "read-only as a partition's". An alias would be wrong, so I'll add a new member with the next value, 16, and explain that in a comment.

Because the new value is above Enabled, Last has to move to it. Otherwise anything iterating or range-checking from First to Last would reject or skip it. Switches over this enum elsewhere probably need a look in case they should treat partition like system. HarnessBundle should lock length for the system or partition state only. Tests should pin down that 16 doesn't collide with the other values, that Last is the new member, and that LengthLocked is true for system and partition, false for other states, and false when the length parameter is missing.